The SQL Server warehouse command executor cannot be built with everything it relies on. Its shared base keeps the bulk copy size, schema converter, upgrader, collation parser, table, history and index services, bulk copier and table schema comparer, but nothing hands them over. Operations that reach these dependencies cannot work. The executor needs to be constructible from its full set of dependencies, with all of them in place before any warehouse command runs.

MsSqlServerWarehouseCommandExecutorBase declares readonly fields, including _warehouseTableService and _tableSchemaComparer, but it gives callers no way to populate them. The concrete MsSqlServerWarehouseCommandExecutor calls base with only the database name, query executor, query SQL generator and data type name generator. So the bulk copier, upgrader, collation parser, history and index services never arrive. Anything that bulk-copies, upgrades or compares table schemas has nothing to work with.

I'll give the abstract base a protected constructor that takes the whole dependency set. It stores its own fields and forwards the shared ones (schema info, data type name generator, modify SQL generator, query executor, owner id, table service, REST result table id provider, warehouse identifier) to its parent. Two collaborators I construct in place rather than inject. The first is a WarehouseTableSchemaComparer over a WarehouseColumnComparer, which is keyed on the same data type name generator. The second is a DatabaseColumnWarehouseSchemaBuilder, which rebuilds a table schema from reported columns and is written from the logic in GetWarehouseTableSchemas. Neither varies per deployment, so widening the container surface for them gains nothing. The concrete executor's constructor then takes the full list and passes it through. Its registration probably needs a look too, since bulkCopySize and ownerId are plain values the container cannot resolve by type.

For the builder, the edge cases are a missing primary key, where no column is a key and the table stays clustered, and key ordinals that must follow the order of the primary key. Tests should pin those down. They should also check that the executor constructs and reaches its bulk copier and table service without nulls.